The benchmark timing in test3 is unreliable. It reads the wall-clock time of day, so a call that spans midnight adds a large negative amount to totalTime. Other clock changes can distort it too. Elapsed times should come from a monotonic, high-resolution source. The same fix is needed in the other benchmark programs.

Right now test3 reads DateTime.Now.TimeOfDay.TotalMilliseconds just before NativeStructural.invoke and again just after, then adds the difference to totalTime. TimeOfDay goes back to zero at midnight, and a call that crosses it produces a large negative difference that corrupts the sum. DateTime.Now also follows clock adjustments and has coarse resolution, and these calls are short. Using DateTime.UtcNow.Ticks would fix the midnight wrap, but clock changes and resolution would still be problems. Stopwatch.GetTimestamp is monotonic and high-resolution.

To keep every existing variable and the summation unchanged, I convert the tick count to milliseconds with GetTimestamp() * 1000.0 / Stopwatch.Frequency. I multiply in double, so there is no integer overflow and no truncation. The file needs a System.Diagnostics using. The old midnight comment goes. The other benchmark files get the same replacement so their reported numbers stay comparable. A test should confirm that each measured interval is never negative.